The price-group picker is still opened through the generic id/name dialog. That dialog is built around the current class, not a dedicated price-group manager. Selecting or editing price groups should use the proper price-group dialog and manager. The combo box must then be refilled from that same data after OK or Yes, so what the user sees matches what was edited.

At the moment both SelectPriceGroup and ShowPriceGroupDialog create an IdNameDialog with this as its owner. After OK, SelectPriceGroup refills the combo with this class's own FillCombo. It then selects the dialog's PreisgruppeID if that id is above 0. After Yes it only refills. Any other result leaves the combo alone. I want to switch both entry points to a PriceGroupDialog backed by a PriceGroupManager. That manager works as a twin of this class and owns the table the dialog edits.

The catch is the refill. If I kept calling FillCombo on this, the combo could read from a different source than the one the dialog just changed. So in SelectPriceGroup I create one manager up front, pass it to the dialog, and refill through manager.FillComboBox. That way the edit and the reload share one instance. The OK, Yes and other-result branching stays exactly as it is. ShowPriceGroupDialog only needs a fresh manager, because it never refills a combo. A test should pin down three things: after OK with a positive id, the combo holds the new data and that id is selected; after Yes the combo is refilled but nothing new is selected; and after Cancel the combo is unchanged.